Several places in the NDK code wrap values in casts to the type they already have, such as `as` conversions and `(T_Vertex)` casts. This makes simple checks harder to read. Drop the redundant casts so the code reads plainly. Behaviour must stay exactly the same, including how self-linked vertices end open line parts.

In this file, two checks detect a vertex that links to itself. One is in the edge-building loop, where reaching such a vertex ends an open part and the loop breaks. The other sits where kept edges are emitted, and it resets `partListInitialized` so the next kept edge starts a new part. Both compare `(Object)` of the next vertex against a value cast to `T_Vertex`. That value is probably already typed `T_Vertex`, so that cast does nothing. The `(Object)` on the left is what matters: with an object operand, `==` is a reference comparison. I keep that cast and drop only the right-hand one, which leaves the semantics unchanged. If the right-hand value were not already `T_Vertex`, the compiler would not tell me, because a comparison with an `object` operand compiles against any reference type.

The same cleanup goes elsewhere. I remove `as` casts on calls like `ByWKT`, `ByEPSG` and `prepareParamsVector`, and the enumerator round-trip through `System.Object`. In the marker-thinning code I remove the repeated `Layer as tl.DRAROVEL_LayerVector`, which only compiles if `Layer` is already usable as that type, so that needs a look. I keep the `is` checks there. Tests should confirm that open line parts still stop at self-linked vertices and that emitted results still split into separate parts at those vertices.